Choosing a language through the mouse-driven language menu is only possible from the language test class. Another test suite reaches into that class to switch the UI to English. Any UI test should be able to change language through its app window handle, without depending on another test class.

Right now LanguageTests holds a private ClickAt that runs xdotool to move the mouse and click. It also holds a public static ChooseLanguage(AppWindow, int). That method reads the btnLanguage button's screen position through app.Ui and app.Find, clicks it, waits 500 ms, then clicks an offset point to pick the first or third menu item. A test in another file already calls LanguageTests.ChooseLanguage(app, 2), so one test class depends on another for a UI helper. The helper only needs AppWindow's own Ui and Find. So I am moving ClickAt and ChooseLanguage into AppWindow as an instance method, ChooseLanguage(int item), and dropping the now-unused Diagnostics and Drawing usings from LanguageTests.

The mechanics stay exactly the same. Any item other than 0 still lands on the third row, 45 pixels down, so only 0 and 2 are meaningful. The doc comment should say that the menu can only be reached with the mouse. AppWindow probably needs System.Diagnostics and System.Drawing imports, which I still need to check. I also have to update both callers to app.ChooseLanguage. The existing language test keeps pinning the behaviour: after choosing item 2 the texts are English, and after choosing item 0 they are Chinese.